Comments in the app's view models still point at internal specification sections and requirement IDs, such as "SPEC §4.2.6", "§3.4", "SPEC §10.7" and "SPEC §26.3" in the Doctor view model, and tags like Ra-… or V7-… elsewhere. Those references mean nothing to someone reading the code on its own. The comments should explain the behaviour in plain words and drop the citations. No behaviour should change.

In the Doctor view model, DiagnosticsViewModel, three comments carry spec citations. The class summary says the Doctor list must run without a call. SessionLive's summary says it is true while a conversation runs. The telemetry comment above the DoctorRun emit says one event goes out per run, with counts only. Each comment already states its rule in full, so the section markers add nothing a reader can follow. The same kind of references appear in the devices, caller-band and session view models, and I am cleaning those up at the same time.

I'm trimming each citation in place. I am not rewording the sentences or moving the rules somewhere else, because the sentences already say the useful part: the report keeps skipped lines and drops secrets, and telemetry never carries the address, the account or a check's detail. Only comment text changes, so no code or test changes are needed. Once the work is done, I should still grep the project for any leftover "§" or "SPEC" markers.